When the YouTube response has no title or no description, the meta line shows "YouTube сейчас недоступен" with an error instead of the intended fallback. A missing field should fall back to "Видео" for the title and an empty description, so a reachable service is not reported as unavailable.

The code reads `data["title"]` and `data["description"]` from the dictionary that `JavaScriptSerializer.DeserializeObject` returns. It then applies `as string ?? default`. That default only covers a key that is present but null or not a string. If the key is absent, the `Dictionary` indexer throws `KeyNotFoundException`. The surrounding catch then turns this into the "YouTube сейчас недоступен" message. So the comment's promise of fallbacks is not kept. I plan to read both keys with `TryGetValue` into object locals. A missing key then leaves null, and the existing `as string ??` fallbacks apply.

The description expression also appears twice, once for `Substring` and once for `Length`. I will pull it into one local string and use it in both places, so the 220-character cut works on the same value. Edge cases are an empty object, a null description, and a description of 220 characters or fewer, which must not throw. A test should feed a response without `title` or `description` and expect "YouTube: Видео" followed by a newline and nothing else. A second case with a long description should confirm the cut to 220 characters.